The strategy tester dialog's export-to-CSV and copy-to-clipboard actions for its tables (the trades grid, the full trade operations grid, and the generic table context menus) call the grid helpers as extension methods on DataGridView. The helpers are now meant to be called as ordinary static methods taking the grid as an argument. The dialog should build against that form, and every export and copy action should behave as before.

Today the handlers in this dialog call the grid helpers as if they were DataGridView extensions: dgv.ExportToCSV(SaveFileDialog) in two places, and CopyToСlipboard() on TradeOperationDGV and on the grid stored in a menu's Tag. I want each of these to call DataGridViewHelper.ExportToCSV(grid, dialog) or DataGridViewHelper.CopyToСlipboard(grid) explicitly. The reason is probably a change in how the helper class exposes these methods, or a wish to make the dependency obvious at the call site. I still need to confirm the helper's real signatures. I could restore the extension form instead, but the explicit static call works whether or not the methods carry `this`, and it can't clash with other extension classes such as the chart helpers. The method name CopyToСlipboard has an unusual first letter in "Clipboard" that looks like a non-Latin character. Its origin is unclear, but the call must spell it the same way as the declaration or it won't bind.

Behaviour must not change. The Tag-based handlers already check `Tag is DataGridView` before the `as` cast, so a non-grid or null Tag still does nothing. The default file names "Таблица сделок" and "Таблица" are still set before export. I also need to search the rest of the project for other instance-style calls to these helpers. A manual or UI test should confirm that each menu item still exports the same CSV content and copies the same text as before.